Several test classes in the hot-fix project name their tests with a "Jnn_" prefix (J24 to J51), and their summaries list those numbers too, for example "科目三 steps (J30-J45)". These codes point at nothing a reader of the tests can look up. They make method names longer, they clutter test-runner output, and they will go stale as tests move or are added. Names should say only what the test checks. Please drop the J-number tags from test method names and class summaries in the affected test classes. Test behaviour, attributes and inline data should not change.

The 科目三 step test class is made of xUnit facts and theories. Each one builds a world with a bridge, creates and starts a step, fires events and checks the result. Every method name starts with a J-code: J30 for the base register and prompts, J31 for StartCar, J32 for StopCar, and so on up to J45 for UpDownShift. Some tests carry two codes, such as J31_J33_StepOverWithTheProjectTheMenuSet… and the J41_J43 theory that runs the same check for TurnAroundCar and TurnRightCar. The class summary repeats the range "(J30-J45)". The rest of each name already describes the behaviour in full, so the prefix adds nothing a reader can use.

The problem is that these codes are opaque. Nothing in the tests explains what J-numbers stand for, yet they lead every test name in runner output and sort order. When a test covers two areas, the code has to be doubled. Keeping them in step with any outside numbering would be extra work for no benefit. The sibling classes share the same pattern: the score-record, stop-button and slope tests (J27-J29), the controller tests (J24-J26), and the utilities and demos (J46-J51). The cleanup has to cover all of them at once, or the naming ends up inconsistent.

I will strip the prefix and keep the descriptive rest of each name as it is. I won't rename the tests further or group them into nested classes by step, even though the shared prefixes like StartCar_ and StopCar_ hint at that. The goal is to remove noise, and keeping the descriptive tails unchanged makes it easy to check that nothing else moved. The doubled-code names simply lose both codes. StepOverWithTheProjectTheMenuSet_ClosesThatStepsItems and SignalOnUnder3sAtTheTurnPoint_Deducts still read well on their own.

I need to watch for collisions. Removing the prefix must not leave two methods in one class with the same name and signature. Where two or three tests shared a code, such as the two J30, J37 or J40 entries or the three J31 and J39 entries, their tails already differ, so the names stay unique. The Theory and InlineData attributes on the signal test stay as they are, along with its parameters. I also have to check that nothing selects tests by the J-prefix, such as a runner filter, a script or documentation. That still needs a look across the project, because a filter on "J3" would quietly match nothing afterwards.

Beyond this file, the same edit goes into the logic-test class, the controller-test class and the utilities-test class, including their class summaries. Each summary keeps its descriptive text and loses only the number list. Any other test files that use the same tags should get the same treatment, so a grep for the J-prefix pattern across the test project is the final check.

No new test is needed, because behaviour does not change. The check is that the project builds and that the runner discovers the same number of tests, with the same passing and failing ones as before. Theory cases expand from InlineData, so each case should still show up once under its new name. A matching count and result set confirms that the rename lost no method or attribute.